Three problems in this form need fixing. Amounts read out in Vietnamese words say "một" where the units digit 1 follows a tens digit above 1, and "mốt" is correct there. Answering No to the confirmation dialog closes the whole form instead of just cancelling. A date field with too few digits crashes the form.

The number-to-words routine walks digit pairs. When the units digit n1 is 1 and the tens digit n2 is greater than 1, it prepends "một ", so 21 reads "hai mươi một" instead of the proper "hai mươi mốt". The neighbouring branch already handles the similar case of 5 becoming "lăm" when n2 > 0, so the fix is only to change the word in the n1 == 1 branch. The guard n2 > 1 stays, so 11 still comes out as "mười một". Tests should cover 21, 31, 11 and 101.

In the confirmation handler, a No answer calls this.Close(), which throws away the whole form. The user only meant to cancel this action, so I return from the handler instead. When sngay is built from ngay_adung.Text, Substring(4, 4) assumes at least 8 characters, and shorter input throws. An early return when Length < 8 avoids the crash. Text of 8 or more characters that is not numeric can still make int.Parse fail, which probably needs a separate look. A test should check that short input leaves the form untouched.